The code that reloads the shipper catalogue for a profile still refers to the old name of the global per-profile cache of external shipper data. The form now declares and initializes that dictionary as GlobalExternalBalikobotData, so this code no longer matches and will not compile. The reload should clear and repopulate the cache under its current name.

When the shipper data for a profile reloads, the code saves the old Zasilkovna services and then sets BBotObj.AllShippersData to an empty dictionary. It then removes the profile's entry, keyed by KlicCiselnikuProfilu, from the global cache of external data. Once loading succeeds, it assigns the same cdata dictionary both to BBotObj.AllShippersData and to the cache entry. That way a change made through one of them shows up through the other, as the existing comment says. The form's constructor now creates the cache as GlobalExternalBalikobotData, so both references here that use the old GlobalExternalTalralioData name have to follow it.

This is only a rename. The null-conditional on the Remove and the chained assignment, which shares one instance, should stay exactly as they are so the sharing keeps working. Other places that still read the old name probably need the same fix, and I'll search the whole project for them. A build is the main check. A useful test is that after a reload the cache entry and BBotObj.AllShippersData are the same object.